When the step count is zero, building a progress report for the inspector throws a DivideByZeroException, which breaks whatever is reporting progress. In that case the report should show 0 percent. Nonzero counts should still produce the same integer-percentage results they produce today.

The method creates a JobProgress, sets CurrentCount from currentValue and sets TotalCount from StepCount. It then computes ProgressPercentage as (currentValue * 100) / StepCount using integer division. The existing comment even says that a StepCount of zero throws DivideByZeroException. A job with no steps is a normal situation, probably an empty work list, so creating a report should not crash. I want a zero total to give 0 percent and leave the rest alone: truncation stays, so 3 of 8 still gives 37.

StepCount is a property, so I read it once into a local. That way the zero check, TotalCount and the divisor all use the same value. I add a guard here rather than forcing StepCount to at least 1, because TotalCount should still report the real zero. I update the comment to match the new behaviour. A test should check that a zero step count gives 0 percent with TotalCount 0 and no exception, and that 3 of 8 still gives 37.